The test suite wires up every game script by hand: each scene script gets a long list of placeholder objects, texts, images and audio sources, one field at a time. The base class already has a helper that fills a script's public fields on its own, but only some tests use it. Because of this, the final-level and menu tests are long and hard to read, and every new public field on a game script means more hand edits. I want the tests to rely on that automatic setup, keep only the setup each scenario really needs, and behave exactly as they do now.

Today `Cena` offers three ways to build test objects. `Objeto(nome, ativo)` makes a bare GameObject that is inactive by default. `Novo<T>(nome)` makes a GameObject and adds any Component. `Monta<T>()` makes a MonoBehaviour on a GameObject named after the type, then walks its public instance fields and fills them. GameObject fields get an inactive object named after the field, Transform fields are handled too, and probably the other component types as well. `FaseFinalTests.MontaFase` ignores `Monta` completely. It builds `ControllerFaseFinal`, `InimigoBos`, `IniciaDuelo`, `Cabeca` and `FrenteCosta` by hand with dozens of `Novo<Text>`, `Novo<Image>`, `Novo<AudioSource>` and `Objeto` calls. `MenuTests` has its own `Menu()` builder, and the lives test builds a `ControllerTelas` inline.

The plan is to call `Monta<T>()` for each script and keep only the assignments that carry meaning. Those are the links between scripts: the player, boss, hubs, music and feminine character that `porta`, `cabeca` and `frenteCosta` share with `fase`. The rest are positions, a `BoxCollider2D` that `porta.collider` needs, and the objects that must start active. I could keep `Novo` and `Objeto` around as thin conveniences, but with `Monta` in use they would only invite the old style back. So I'll inline their bodies into `Monta` and delete them, and drop the `UnityEngine.UI` imports the tests no longer need. `Monta` keeps its `MonoBehaviour` constraint, so nothing outside it can build a bare AudioSource through the base class any more.

The edge cases come from what `Monta` does by default. Every GameObject field starts inactive, but the old setup made `Hub1` and `Placa` active. So after `Monta` I need `fase.hub1.SetActive(true)` and `porta.placa.SetActive(true)`. Object names change too: the boss becomes "InimigoBos" rather than "Boss", and the door becomes "IniciaDuelo" rather than "Porta". I still need to check that no game code finds these objects by name. `boss.animBoss` used to be an Animator added to the boss's own GameObject. With `Monta` it is whatever the field walk produces, so I need to confirm the boss script copes with that. `fase` is now built before the player, and `PersonagemPrincipal` is overwritten with the real player afterwards. The order should not matter, because nothing runs until `Rodar`.

The two tests that lose the duel repeat the same seven lines: set lives, mount, run, open the door, then lose a life three times. Only the starting lives differ. I'll pull that into a helper that takes the life count. The restart test and the game-over test then read as what they are checking, and the sequence cannot drift between them. The restart button check can use `Monta<ControllerTelas>().btRestart` directly.

Beyond this file, `MenuTests.Menu()` goes away in favour of `Monta<ControllerMenuScript>()`. The menu relies on `continuar` being a Button and on `btContinuarCor` being an Image, which used to sit on the button's own GameObject. I need to check that the test still reads `interactable` and the color correctly when `Monta` fills them on separate objects. I'll also tidy the coin test in `FaseTests`. Every other test file that still calls `Novo` or `Objeto` has to move off them, or it won't compile.

No test asserts anything new. What has to hold is that every existing scenario keeps its outcome. The restart after losing leads to "03 Fase 06 Final" with full hearts. Losing with 0 lives leads to "TelaGameOver" with lives left at 0. The menu still sets 3 lives, keeps 2 when 2 remain, and routes each button to the same scene. If a hub or the sign were left inactive by mistake, the duel tests should fail, which makes them a useful check on those defaults.